Setting the parameters from CSV goes wrong when a line names a register that doesn't exist, for example from a typo or an older or newer parameter file. Such a line should be skipped with a warning, the same way malformed lines are, and every valid line should still load.

The CSV setter splits the text into lines and warns about and skips any line that does not have exactly two fields. It sets ParameterFileID when the first field is the ParameterFileIDKey. For any other name it calls Store(RegisterNumber(name), value). I still need to look at how RegisterNumber handles a name it doesn't recognise. It probably throws, which would abort the whole assignment partway through, or it returns a number that Store shouldn't get. Either way, one bad name stops the file from loading cleanly.

I'll resolve the name with Enum.TryParse against ProgrammingModel.RegisterNames, right in the setter. The field-count check becomes part of each branch, so every line that is rejected for any reason ends in one "Skipped parameter line" warning. I'm leaving RegisterNumber alone because other callers may rely on how it behaves now. Matching stays case-sensitive, since TryParse is called without ignoreCase. The doc comment needs a note that lines naming no register are skipped. Tests should cover a CSV that mixes an unknown register name with valid lines: the valid values are stored, ParameterFileID is set, no exception is thrown, and lines with the wrong field count are still skipped.